The receiver card's DCLK unit cycle is typed as a signed int, while its sibling timing fields DclkHigh and DclkPhase are unsigned. It should be unsigned like them, and the chip plugin code that writes and reads it must keep working after the type changes.

Once CapabilityParam.DclkUnitCycle becomes uint, two places here stop compiling. The clock setter assigns DclkClock.Key to it directly, and Key is probably an int, since the neighbouring lines already cast Key / 2 to uint and clamp with Math.Max(0, Key - 1). InitDclkPhaseItemList reads the nullable chain into an int with ?? 0. I'll cast explicitly at both points. That matches how DclkPhase and DclkHigh are already written. Keeping the property as int and converting elsewhere would leave the odd one out among the unsigned timing fields. Other users of DclkUnitCycle across the project still need a look, since any int arithmetic on it now mixes signedness.

There are two edge cases. A negative Key would wrap to a huge value when cast to uint, so Key should stay positive. When reading, a value above int.MaxValue would turn negative after the cast, but the existing Math.Max(cycle, 0) guard then yields an empty phase list. A null card or capability still falls back to 0. Tests should pin down three things: a chosen clock stores the expected unsigned cycle, the phase list runs from 0 to cycle − 1, and a missing card gives an empty list.